In the financing plan view, the component selection goes stale. After a component is deleted, it stays selected and the rest of the view is not updated. When another plan's components load, a selection from the previous plan can carry over. The selection should always point to a component of the current plan, or be cleared.

Right now the loading code sets SelectedEntity to selectedEntity ?? Bausteine.FirstOrDefault(). Any non-null previous selection is kept, even when it is not in the freshly built Bausteine collection, for example because it belonged to another plan. The fix is to keep the previous selection only when Bausteine contains it, and otherwise fall back to the first component. The existing Count == 0 check still clears the selection for an empty plan. I prefer this to clearing the selection outright on reload, because keeping a valid selection across a refresh of the same plan is useful.

In the delete path, SelectedEntity.Remove() and UnitOfWork.Save() run, but SelectedEntity still references the removed entity. After a successful save I set it to null and call HandleBausteinChanged so dependent state refreshes. Whether that handler copes with a null selection still needs a look. Tests should cover two things: reloading with a foreign selection falls back to the first component, and deleting clears the selection and triggers the change handling.